The IRP permit tests stop once a permit has been issued. Nothing checks the next step: taking that permit's invoice to the cashier, paying it, and seeing it marked paid. That step depends on the permit WCF services, which the test host does not start today. So the whole flow a cashier follows after issuing a permit has no test: opening the business day, initializing the drawer, putting the invoice in a cart, paying cash and confirming. Please add an end-to-end test of that flow against the test host, so that a break anywhere in the path shows up as a failed test.

Today IRPPermitTests builds its EntSite with only irp: true. The tests drive the permit pages, and the one nearest this work checks the search results for both VINs and the "A - ACTIVE" status. Nothing goes past issuing. Confirming a payment makes 004 call out to the permit service's post-payment activity and OO service, so the host has to run 026 as well. I'm adding a permitService switch to EntSite. When it is on, EntSite links a copy of 026's source folder and rewrites its web.config to point at the test SQL port. It then hosts the copy under mono with the WcfHost stub and passes the two EndpointAddresses overrides to 004. A confirmation waits on 026 and 019, so the browser's HttpClient timeout goes up to five minutes. This test class turns the switch on with permitService: true.

The test has to drive many forms. The cashier pages post back to whatever action their form names, and they pick their branch from form_button_Name. So I'm writing a small private helper, press. It reads the action from the current page's form tag, HTML-decodes it, and posts the given fields with the button name appended. That is closer to what a browser does than hard-coding each URL, and it keeps the test readable. Appending a tuple to the params array needs System.Linq.

The flow runs in this order. I sign in as ADMIN and open the business day with today's date and a USD float. I initialize the cash drawer with 150.00 and proceed twice. Then I issue the permit for 1HGCM82633A004352 through the existing issue helper with cmdProceed. Next I read the invoice number from MCS_PMT_SUP for CAN 500001 and SUP_NBR 0. From MCS_INVOICE I read that invoice's session number and its amount due, formatted as "0.00" so it matches how the page renders money.

Putting the invoice in a cart goes through the same service the pages call: a JSON post to API/MaintainCart/pushInvoiceTocart with CREATE_NEW_AND_USE. I assert that successFlag is "Y". After that I search the account and bind the add-to-cart grid with the invoice selected. Then I read the cart id back from MV_CART_INVOICE_PAY and load the cart payment page. The Pay post must carry addToCartInvoiceNbr in the caret-and-percent encoded form the page builds. That string holds the account, payer, invoice, date, reference, amount due and cart id, and it is easy to get wrong. I'm building its invoice, amount due and cart id from the values read from the database rather than from literals.

An amount mismatch is the likely edge case. If the cart or invoice total differs from what the payment page shows, a cash payment of the due amount would under- or over-pay. So after Proceed I check that the hidden hftxtTotalAmountDueFooter input carries exactly the due value. Then I take payment with UICSH cash for the due amount, with output model D.

The test should pin down two outcomes. First, TAKEPAYMENT lands on a form whose tag mentions PAYMENT_COLLECTION_VIEW, the confirmation step. Second, after PAYMENT_CONFIRM the invoice's INVOICE_STATUS in MCS_INVOICE is "P". If the permit service is unreachable or misconfigured, confirmation should fail there and not pass quietly. Whether the other tests in the class are fine now that the extra service starts for each instance still needs a look.